The Android project no longer builds. The nested Styleable class in the resource class assigns every attribute array in its static constructor, starting with ActionBar, but the matching fields are not declared. The compiler therefore rejects the class. Because the resource class cannot compile, nothing in the app can be built or tried, including the new friends search, the friend request rows and the settings tab. Each styleable that the app and its support, design and map libraries use should exist as a public static int array, so that the project compiles again and the views keep reading their custom attributes.

Inside the Resource class, the Styleable partial class has a static constructor that fills in the attribute arrays, beginning with ActionBar = new int[] { ... }. The class does not declare those names as fields. Every such assignment in the constructor refers to something that does not exist, so the whole resource class fails, and with it every file that reads Resource.Id, Resource.Layout or Resource.Drawable. That includes the new SearchFriendsActivity, FriendshipItemHolder and SettingsFragment.

The fix is to declare the fields at the top of the Styleable class, before the static constructor: one public static int[] for each styleable that the constructor fills. The list follows the attribute sets the app pulls in. These include the appcompat names (ActionBar, AppCompatTheme, Toolbar, SwitchCompat), the design library (AppBarLayout, CoordinatorLayout, TabLayout, TextInputLayout, NavigationView, FloatingActionButton), RecyclerView and CardView, map and sign-in attributes (MapAttrs, SignInButton, LoadingImageView), and the app's own views (AutofitTextView, CenteredDrawablesButton, CircleImageView, LockableViewPager, NotationView, TriangleShapeView). I leave the fields uninitialized and let the static constructor assign them. That way each array's contents are defined in one place and not split between a field initializer and the constructor.

One exception is ActionMenuView. I initialize it inline to an empty array because it probably has no entry in the constructor. Without the inline value it would stay null, and any view that reads it through ObtainStyledAttributes would fail at runtime. An empty array gives an attribute set with nothing in it, which is what that styleable really has. I need to check the constructor to confirm that no other declared field is also missing an assignment. Any such field would need the same treatment.

The other option is to remove the assignments that have no field. That would drop attribute arrays the libraries and custom views depend on, so declaring the fields is the right direction. I also have to make sure the attribute index constants that go with each styleable, such as ActionBar_background, exist alongside them. Otherwise the compiler will fail on those next.

For checking, the key outcome is that the project compiles. After that, the screens that use styled custom views should inflate without attribute errors: the search friends layout with its tinted edit text and recycler view, the settings list, and the friend request rows. A simple runtime check is that every Styleable field is non-null once the class is initialized, and that ActionMenuView is present and empty.